In the promo code controller, CreateBatch reads the current client ID into a local that is never used. The CreatePool comment says "as with batches", yet batches record the admin's user name, not "System". Remove the dead read and make the comment accurate.

CreateBatch calls GetCurrentClientId() and stores the result in clientId. Nothing reads that value, because the batch creator comes from HttpContext.GetUserName(). The comment just above that call already says the admin who creates the batch is recorded as its creator. CreatePool passes the literal "System" as creator, but its comment claims "As with batches", which contradicts CreateBatch. I'll delete the unused clientId line and reword the pool comment to say only that the creator is always recorded as "System".

One thing to check before deleting the call is whether GetCurrentClientId has a side effect that matters, such as throwing when no client is present. It probably doesn't, but if it does, removing it changes behaviour when the context has no client, so I'll confirm. I won't touch pool creator handling; this is cleanup only. A test for CreateBatch would pin that the service receives the current user name, and a test for CreatePool would pin that it receives "System".